Valid value links are being dropped. The check that prunes mismatched links requires the link's Sink end to be an In connector. Value inputs, such as a ValueCtrl's value connector or an object node's input, are Variable connectors, so their correct links disappear. Links into Variable inputs should survive whenever their group and code match.

The loop takes each connection c and names its ends the other way round: the local source is c.Sink and the local sink is c.Source. It removes the link when the Sink end's CType is not In, when the GroupIDs differ, or when the Out end's Code is 2 or more and matches the Sink code neither exactly nor by hundreds. A value link always ends at a Variable connector, so the CType test alone drops every one of them, whatever its code. The cause is the connector type this check compares against. The group and code rules are right, so the fix is to test for Variable and leave the rest alone.

I should check which links reach this loop. If flow links ending at In connectors also pass through it, they would now be dropped, and the check would need to accept both types. I also update the comment.

A test should pin down these cases:
- a link from Out code 305 or 300 to a Variable with code 305 is kept;
- codes 0 and 1 on the Out end are kept;
- a link whose Sink is In, or whose groups differ, is removed from both ends' Connections.